Evsanor devices are only partly supported. The USB command layer gives them no receive-buffer length or wait time, and when a Read Once reply arrives for an Evsanor loop it is never copied into the loop's PMBus read buffer. So the values the editors and status views show are never refreshed from the chip. For example, IOUT_OC_FAULT_RESPONSE set to Hiccup Forever (F8) reaches the chip, but Read Once never reads it back. Evsanor should be read and displayed the same way as the Acadia group, using its own command set.

Today the module's family switch sets RXBuffLen and WaitTime for Acadia, AcadieR0 and other families, but has no entry for "Evsanor". The Read Once parser is similar. It walks AcadiaPMBusCommandSwitcher from 0 to NoAcadiaPMBusCommandSwitcher - 1 for "Acadia", "AcadiaR1" and "AcadiaR2", and for each command it fills PMBusReadBuffer from WriteCmd. Write-only commands are zeroed. SMBALERT_MASK takes 18 bytes. Block commands take NumberOfBytes + 2 bytes, and the rest take NumberOfBytes + 1. An Evsanor reply matches none of these cases, so its buffer is never filled.

Evsanor follows the Acadia group's conventions elsewhere: VOUT_MODE handling, the fault-response codes and loop status. But it has its own command table, EvsanorPMBusCommandSwitcher, which PMBusLoopUC does not yet select. I could copy the whole parsing loop into a separate Evsanor branch, but that duplicates the byte-layout rules, which would then have to stay in sync. Instead I'll add "Evsanor" to the Acadia case and pick the command array by family at the top of that case. The loop then bounds on that array's Length rather than the No* count. This probably matches the count for Acadia, but I should confirm the array isn't sized larger than its populated entries. For the buffer settings I'll give Evsanor its own case with RXBuffLen 288 and WaitTime 44, next to the AcadieR0 entry.

The other places that switch on family also need "Evsanor": the input-current status in MainForm, the VOUT_MODE handling and help text in C5EUC, the voltage formatting and fault-response decoding in UtilityModule, and the command-set choice in PMBusLoopUC. The existing Evsanor test already checks that IOUT_OC_FAULT_RESPONSE Hiccup Forever is written as F8 and that the editor's Read shows it. It should go further: set the loop's PMBusOK to 2, call ReadPMBusCommand, and assert that byte 1 of PMBusReadBuffer at that command's index is F8. That proves the Read Once reply is parsed against Evsanor's own command table.